Fiscal receipts for Mongolia are built wrongly in two cases. A fractional quantity, such as half a cola, is cut down to a whole number. A modifier on its own, such as VAT-free water added to a burger, can produce an empty group that is not skipped. Receipts should keep exact quantities and should list only products and compounds, with modifier sums folded into their parent line.

The receipt item DTO holds Qty as an int and casts productItem.Amount and compoundItem.Amount with (int). A 0.5 cola is therefore sent with a truncated quantity, and the comment says so openly. The group's Any() also returns true when only ModifierItems is non-empty. A group holding only a modifier then counts as non-empty, even though a receipt lists only products and compounds. That group probably yields a receipt with nothing in it, or the modifier gets counted twice, since a compound's sum already includes its modifiers. The fix is to make Qty a decimal, assign the amount as it is, and drop ModifierItems from Any(). I also rewrite the doc comment to explain why.

The test extends the existing payment scenario with a second order. It has a burger with a VAT-free water modifier and a 0.5 cola. It should pin down that the order posts one receipt whose totalAmount is 490, per the breakdown 350 + 80 + 60.25. The water must ride inside the burger line rather than forming its own receipt. The Cola 0.5 item must carry qty 0.5 exactly.